Saving a speaker's settings runs in the background, but when the program shuts down it does not wait for those saves. A save still running at exit can be lost. Shutdown should wait for pending settings saves to finish, while callers should still not block on the server.

Today the asyncSaveSettings extension on UserManager queues userManager.saveSettings onto the ThreadPool, wrapped by ExceptionSafeDelegates.CreateTimerCallback so a failure is only logged. Nothing records that the work is outstanding. Pool threads are background threads, so the process can exit mid-save and nobody can wait for it. I could keep the ThreadPool call here and add a counter to this static class. Instead I'm putting the bookkeeping in a singleton, UserSettingsSaverAsync, and having the extension just forward to it. That keeps the extension's signature, so existing callers don't change.

The saver increments a counter under a lock before queuing. The work item catches and logs the exception itself, then decrements and calls PulseAll in a finally block. waitForCompletionOfAsyncTasks loops on Monitor.Wait while the counter is above zero. The counter has to go up before queuing, or a wait right after the call could return too early. The decrement has to run even when the save throws. The shutdown path still needs a call to the wait. A test should check that the wait blocks until a slow save returns, and that it still returns when the save throws.